The level scene that the test harness builds is still missing several pieces that the real game serialises into it. As a result, a number of level rules cannot be exercised end to end.

- Brick animators get no idle weights, and the moving simpleton brick gets the plain animator instead of the movable one.
- The brick info cards and the SpriteManager have no spell or resource sprite tables.
- Slow time has no borders, and the bombing spell has nothing to drop.
- The buy-spell panel has no buy button.
- The end-level ad button has no content.

I want the scene complete enough that these rules can be tested through it, the way the episode scene already is.

Today the brick prefab builder chooses an animator with a three-way if/else: KingBrickAnimator for the king, ShieldBrickAnimator for the shield brick, and BrickAnimator for everything else. It then leaves the animator's `_weights` empty. The brick tagged "SimpletonBrickUnit4" is a moving brick, so it should get MovableBrickAnimator. An animator with no weights probably has nothing to choose an idle clip from. I fold the choice into a single type expression with AddComponent, so all four cases share one path. I then give every animator a one-entry weight table: "Idle1" with Value 1. The Weight type is nested inside BrickAnimator and is not something I can name from here. So I reach it through GetNestedType with the All flags, build it with Activator, and fill TriggerName and Value by reflection. I still need to check that Value's field type accepts the boxed 1 I pass.

The info-card setup currently builds the spell and level-object tables inline with Set and LINQ. The episode scene already has a helper that turns a field, a key name and a set of keys into a serialized table, but it is private and specific to SpriteManager. I make it public and general, so it takes any target, and reuse it here. The reason is that I also need three more tables: `_bricksInfo` keyed by BrickName, and the SpriteManager's `_spellSprites` and `_resourceTypeSprites`. Writing each of those by hand would repeat the same reflection work five times. The episode scene's own callers then switch to the renamed helper.

SlowTimeBuff needs `_bottomBorderTransform` and `_topBorderTransform`. I give them children at z -3 and z 5, so the band lies along the same axis the bricks and the paddle use. BombingBuff needs a `_bombingPrefab`. I build a "Bombing" prefab whose child Bomb sits five units up. Its `_gravityFrom` and `_gravityTo` are both 0.25, which makes the fall deterministic rather than random, and its `_damageMultiplier` is 1, so a test can predict the damage.

In the panel loop I add BuySpellButton to the BuySpellPanel. Putting that new `if` in the middle changes how the existing `else if` for EndLevelPanel binds: it now attaches to the BuySpellPanel check instead of the AdvButton one. That is harmless because the two panel types are distinct, but I wrap the loop body in braces so the grouping is explicit.

The AdvButtonSimple on the end-level panel also needs its `_advButtonContent` given a button and a text. The episode scene does this inline in two places. I pull that into a shared helper and call it for every AdvButtonSimple under the panels after Wire, matching the order the episode scene uses. The level tests are also moving their shared helpers out to LevelTests, with a renamed test class and job prefixes dropped from the test names. That is bookkeeping alongside this work.

The tests should pin down the following:
- A moving simpleton brick carries MovableBrickAnimator, and an ordinary brick plays its idle clip without error.
- Casting slow time divides the ball speed within the borders.
- The bombing spell drops a comet that hits a brick.
- Buying a spell through the button spends coins and activates the spell.
- The brick info card opens for a brick name.
- The end-level ad button can be pressed.